Grabbing and carrying food with GrabAbility has two faults. An animal with no attack ability throws a null reference as soon as its mouth is empty, and an animal without MakeChildAbility keeps a null child list. When food is released, the attack block set during the grab is not lifted, so the attack stays disabled after the animal drops what it carried. Every animal, with or without attack or breeding, should be able to grab and release safely, and attacking should come back once the mouth is empty.

When a grab succeeds, the grab code calls attackAbility.AddDeactivator(this), with GrabAbility itself as the deactivator. The release path calls RemoveDeactivator(foodInMouth) instead. That key is the food, not this ability, so the entry added during the grab is probably never cleared there. Update and UncheckItem do call RemoveDeactivator(this) whenever foodInMouth is null. Neither of them checks whether attackAbility exists, though, while the grab site does. That makes the null guard inconsistent across the class, and animals without AttackAbility fail on every frame with an empty mouth.

I'll make the release remove the same key the grab added, which is this. I'll also guard all three removal sites with attackAbility != null, matching the grab site. I'm choosing to fix the key rather than pass the food at both add and remove. The Update and UncheckItem paths already assume this is the deactivator, so using the food would scatter the owner identity across three places.

For childs, I'll initialise the list at its declaration, so any code that reads it on a non-breeding animal gets an empty list instead of null. Start still builds a fresh list when makeChildAbility exists, which is harmless. The comments on the child list and the attack block need rewording to fit. I should still check the other uses of childs to be sure none of them rely on null as a signal for "cannot breed".

Tests should cover several cases. Grab then release on an animal with AttackAbility, and check the attack is active again straight after the release. Run Update and UncheckItem on an animal without AttackAbility and check nothing throws. Check that childs is non-null on an animal without MakeChildAbility.